Clicking the Yahoo download button while a download is still running wipes the candlestick chart, unchecks the indicators and overwrites the requested ticker and dates. Then the background worker refuses to start with an exception. A second click during a download should simply be ignored, leaving the running download and the chart as they are. Two smaller fixes are also wanted: the About dialog should be released after it closes, and the gradient fill on the positive bars should come out right.

Right now btnYahoo_Click runs straight through. It calls ClearCandleStickChart and InitCandleStickChart, then treeIndicator.UncheckAll, and probably reads the symbol and date range into fields such as stockTicker. Only at the end does it call backgroundDownloader.RunWorkerAsync. The old comment claims the worker's InvalidOperationException keeps a second download from starting. That is true, but by the time the exception is thrown the chart and the request state have already been torn down under the running download. I want an early return on backgroundDownloader.IsBusy as the very first statement, so nothing is touched. Catching the exception around RunWorkerAsync would not help, because the damage happens before that call. Disabling the button would need re-enabling in every completion path, and the guard is simpler. With the guard in place, the comment above RunWorkerAsync should say that the worker is known to be free at that point.

The test should start one download for "ACME", then ask for "BOLT" while it runs, and check that stockTicker is still "ACME" afterwards. While I am in this file, I will wrap AboutForm in a using block so it is disposed after ShowDialog. In the bar custom-draw handler, the RectangleGradientFillOptions are read before FillMode is set to Gradient. The options object probably depends on the fill mode, so I will read it after setting the mode.